Several test classes for the app keep their own private copies of the same setup helpers: logging in to the home page, looking up the stored user for an account, creating tools and mail in the store, making test pictures, and opening a reported tool from Dodgy Gear. These copies have drifted apart in names, parameters and behaviour. One test class seeds reported tools one way and another test class does it differently. I want one shared set of these helpers that every test class uses, so that a setup change is made once and tests read alike across classes.

In the tools test class, a group of private helpers does the setup. Home clears the "MailID" preference, logs in, sends "location 51.5 -0.12" and dismisses any dialog with "OK". OpenLostTool calls Home, taps "Dodgy Gear" and then the tool's image guid, and asserts the page is a LostDetailsPage. UserOf looks the account up through Store.UserByName without taking Store.Gate. Seed builds a Tool under the gate with a picture, an optional receipt and an optional report type. Picture writes a small PNG into a temp folder keyed by process id. The other test classes have their own versions of the same ideas: MailTo with the type before the title, MailFrom, Reported taking a User plus maker, model and serial, and UserNamed.

The problem is this duplication. Each class builds the same things in its own way, so a change to login flow or the Tool shape has to be repeated, and the variants drift. The base test class already holds LogIn and the phone plumbing, so it is the natural home for these helpers as protected members. I could instead make every class call into the tools class, but the helpers have nothing to do with tools in particular, and putting them in the base keeps one definition.

The shared Home is not the same as the local one. It sets the "MessagePopup" preference to true so the welcome alert does not appear. It asserts a HomePage and returns the screen. It does not clear "MailID" and does not send a location. Before I delete the local copy, I need to check that nothing in this class depends on the phone's position or on the dialog answer. OpenLostTool goes away. The share test then calls Home with a new account and OpenItem with the tool's image guid, which taps "Dodgy Gear" and then the "deviceassetsthumbnail_" item. That path no longer asserts LostDetailsPage, so the test relies on the later "Share" taps to catch a wrong page. The shared UserOf takes Store.Gate, and ToolsOf already calls UserOf inside its own lock. Re-entering the lock on the same thread should be fine if Gate is a plain monitor object, but that still needs a look.

Other call sites must move over too. MailTo becomes a user-to-user helper with the type last and defaulting to 2, and callers pass UserOf(me). Sent mail becomes MailTo with the sender and receiver swapped. Reported calls become Seed with the account and a report type, which means the maker-specific model and serial arguments go away. UserNamed calls become UserOf. Seed and Picture move unchanged, so the tools they create look the same as before.

No new behaviour needs pinning down. The existing tests are the check. LostToolDetailsCanBeShared should still see "-- phone: Share: Share tool details". The Dodgy Gear listing and scrolling tests should still find the seeded thumbnails. The account tests should still read the stored user correctly through UserOf.